After a failed login (wrong user name or password), the app still treats the user as logged in. It also marks the user as logged in before the login has actually finished. The logged-in state should become true only once a login succeeds, and a failed attempt must leave it false.

Right now the login page calls ShowProgressDialog with the login work and a success callback. It then sets ManagerFactory.Instance.IsLoggedIn and LoggedInUserName as soon as that call returns. That can happen before the login finishes or after it fails, so the flags do not depend on success at all. The fix is to move both assignments into the success callback, before the UI-thread navigation. I could instead clear the flags in an error path, but putting them in the success path is simpler, and a failure then never touches them.

The UI test in this file has to pin this down. It resets IsLoggedIn to false at the start, because a previous test may have left it true. It asserts the flag is false after the "Login failed" alert. It asserts the flag is true once the System alarms page appears. The callback may run off the UI thread, so the flag is probably set before the screen text shows. That order still needs a check.